The game's helper classes still carry the old "Renlania" prefix: the sound-effect player, the pause menu, the queued and looping sound helpers, and the milestone-reward tracker. The project now goes by Carden, and gameplay scripts such as the hand and card UI should refer to these helpers under the Carden name. Behaviour must not change: the same sounds play and the same pause checks apply.

In TestingHand the code plays sound IDs 14 and 15 through RenlaniaSfx.Play. One place is when the held card's visibility toggles while the hand is closed, not transitioning and feedback-ready. The others are when the hand opens and closes. It also checks RenlaniaPauseMenu.IsPaused in the guard that decides whether the closed hand can take input. Once the helper classes are renamed to CardenSfx and CardenPauseMenu, every caller has to switch to the new names or the build breaks. So this file only needs those identifiers swapped. The arguments (14, 15) and the surrounding conditions stay exactly as they are.

I'm renaming instead of keeping aliases or wrapper classes under the old names. Aliases would leave two names for the same thing, and the old prefix would keep spreading into new code. The same swap has to land together in the other callers: the gallery photo animation, PortableStationCleanup, BugCollector, VineAxeCuttable, MapNavLogic and CookingManager. It also covers CardenQueuedSfx, CardenSfxLoop and CardenMilestoneRewards, and other scripts probably need it too. A project-wide search for "Renlania" should come back empty afterward. The check is that the project compiles and the hand's open, close and held-card sounds still play, with input still blocked while paused.